Sprite particles in XNACommon can only be moved by gravity and friction, and they die at the end of their life span. A pooled particle system needs particles that accelerate or slow along their path, grow to a maximum size, carry a colour, and fade out over their life. Games could then do effects like smoke or sparks without writing their own particle code.

Right now EvveVel keeps mbGravity and mrLifeSpan private and holds nothing about how a particle looks. The new ParticleSystem drives a fixed pool of EvveVel objects. Each tick it rescales mMomentum by a per-particle acceleration, grows a scale toward a cap, and fades by the remaining share of the starting life span. So that state has to live on each particle. I'll add public fields for scale, max scale, expansion, acceleration, colour and start life span, and make mbGravity and mrLifeSpan public so the system can read them.

A subclass or a parallel array in the system would also work. But the pool is already EvveVel[] and its update loop touches each particle directly, so plain fields are simplest. The system clamps speed at zero and scale at mrMaxScale. A test should check that a negative acceleration stops a particle without reversing it, and that the alpha falls as mrLifeSpan runs down against mrStartLifeSpan. Existing EvveVel users probably need a look to be sure the new public fields don't collide with anything.